After a pre-filter run, the measurement progress box no longer offers its break button. The button is hidden for the filter step and never comes back, so later measurements that reuse the box cannot be cancelled. It should reappear once filtering finishes.

Both pre-filter paths start PreFilterProcess, wait for it to exit, and then hide ProgramMonitoring.MeasureBox. The break button is hidden only for the filter run, because that external process cannot be interrupted. Nothing turns it back on, so the same box instance is shown later in the run without its break button. I reset BreakButtonVisible to True right after MeasureBox.Hide() in both places. The two blocks are the same, so both need it, and this also covers the path where the filtered file is missing, since the reset happens before that check.

Another option is to set visibility at every place that shows the box. Restoring the default next to where the hiding belongs keeps the fix local. I still need to check where the property is set to False and confirm nothing else depends on it. A test should run the filter once and then check that the next measurement's box shows the break button and that Cancel works.